The custom-title plug-in doesn't tie its files to real folders. Jump-list data has no set location, and the rules retriever doesn't know where the common and local rules files live. The migration and default-file steps need the real local rules path so a user's customised old file isn't lost.

Right now the registrator builds JumpListRecentFileRetriever with no location. It builds CustomTitleRetreiver from the plug-in logger and monitoring points. The retriever resolves its local rules file from m_localRulesDir, so that folder has to come from somewhere concrete. I'll pass the settings snapshot's SettingsFolder and the plug-in DataFolder to the retriever, and give the jump-list retriever a "JumpLists" folder under DataFolder. Then the migration step can ask the retriever for the local rules file path and for what a fresh file holds, instead of rebuilding the path itself.

Dropping the logger means I still need to check whether the retriever logged anything. Inside the retriever, the cache and file-watcher calls move to their current API: GetOrClearFromCache, Cache, CheckJumpListFileRetryExceeded, and the Changed event with Stop. Tests should pin down three things: the jump-list folder path, the local rules path resolving under the given folder, and migration running before default creation so a customised old file survives.